The card top-up path calls the payment service client but never closes it, so every recharge leaves a service connection open. Under load this can exhaust connections and make later top-ups fail. Each call should release its client whether the top-up succeeds or throws.

Right now the recharge method builds a transaction id and calls paymentServiceClient.Topup with the trimmed serial and card code. It then goes straight on to writing history, and nothing closes the client. It looks like a generated service proxy, probably WCF-style, so an unclosed channel probably keeps holding a connection or session slot. The same pattern is in the TCDV path that calls client.Topup2, so I'm fixing both together.

I'm wrapping only the service call in try/finally and closing the client in the finally, so it is released even when Topup throws. I'm not using a using block, because Close on a faulted proxy throws and would hide the original exception. So Close sits in its own try, and any failure there falls back to Abort. The result variable is assigned inside the try. An exception from Topup still propagates after cleanup, as it does today, and the history-writing logic after the call stays the same. A test should check that Close is called on success, that Abort is called when Close throws, and that an exception from Topup still surfaces.